On the user permissions form, a user saved with the Enabled toggle off skips the password length and strength rules and the duplicate user name check. That lets someone add a disabled account that reuses an existing name such as "admin", or that has a weak password. These rules should hold for every user, enabled or not, so the user table stays consistent.

In the save validation on frmUserPermissions, the code reads toggleEnabled.IsOn into a variable named isAdmin and returns true early when it is off. A comment says this is on purpose: for a disabled user only the validation provider rules run, and the length, strength, reuse and duplicate name checks below are skipped. The name isAdmin is misleading, since the toggle means enabled, not admin. The enabled flag should not control whether the credentials are valid, because an account can be enabled later with a weak password or a clashing name still in place. So I will drop the early return and the variable. Then every user goes through the minimum 8 character check, the strength check, the reuse check and the duplicate check. Adding another branch just for disabled users would keep the same gap.

The test covers two saves in Add mode, both with the toggle off. The first uses "admin" with a strong password and expects "This value is duplicate" on txtUserName. The second uses a unique name with "password1" and expects the message naming uppercase, lowercase, number and special character. Afterwards the database must hold exactly one "admin" row and no row for the weak name.